Curved text looks wrong in two ways. Spaces between words leave gaps that are clearly too wide. Counter-clockwise text is centred on the same aspect angle as clockwise text, so it lands on the side of the circle where it does not read upright. Counter-clockwise text should sit centred on the opposite side of the circle and bend the other way, still reading upright, and word spacing should look natural.

Each character's advance is measured one at a time with `gm.MeasureString` and the string format `sf`. That format probably measures a lone space as nothing, so the code substitutes the width of "n". A full "n" is wider than a real space, which is why word gaps look too wide. I'll use half an "n" instead. Putting a real space inside a measured pair and subtracting would be more exact, but that needs more code for little visible gain.

The angle of each character's middle is `aspectangle` plus `dir` times the running arc offset, starting from `-total / 2`. So both directions are centred on the aspect angle, and `dir` only changes the order. The existing comment says counter-clockwise text is upside up at the bottom of the circle, yet it is placed around the aspect angle. I'll keep the aspect angle's meaning for clockwise text and centre counter-clockwise text at `aspectangle + 180`. It then runs the other way and bows the other way. Flipping `dir` alone can't move the text to the other side.

The glyph-rotation loop that builds the placements needs a look to confirm it turns counter-clockwise glyphs so they hang inside the circle, as the updated comment says. Edge cases are a single character, text made only of spaces, and text longer than the circumference.

A test should pin three things. Counter-clockwise text with a given aspect angle has its middle at that angle plus 180. Clockwise placement is unchanged. A space advances by half the width of "n".